The mission classes name their private fields with an "m_" prefix. The rest of the code uses a leading underscore, and the Debug.Log text in StarsMission already refers to "_remainingStarsToPick". The mission fields should follow the underscore convention so naming is consistent and log text matches the field names. Behaviour must not change.

In AfterCrashTravelMission, the float m_traveled adds up after-crash distance in OnAfterCrashDistanceRecorded and completes the mission once it reaches Objective. OnSetCurrent resets it to zero. It is saved and restored under the "Traveled" key in GetCustomData and SetCustomData. TravelMission, StarsMission and StarsMissionSingleRun use the same "m_" pattern. StarsMission's log message already prints "_remainingStarsToPick", so the naming is already inconsistent. I am renaming the fields to _traveled, _traveledBeforeRun, _runDistance, _remainingStarsToPick and _starsPickedUp in all four classes together, so no single mission is left on the old style.

This is a rename only. The hashtable keys "Traveled" and "Remaining" are the persisted contract with saved data and stay untouched, and so do the JsonUtil.ExtractFloat defaults. The fields are private, so no outside code can refer to them, but I will still search the project for any leftover "m_" use in these classes. Existing tests of mission completion and custom-data round-trips should pass unchanged.